In the local camera list, every camera backed by an engine camera reports that it can stream video. Only the camera the user has actually selected should report this, so the UI and the selection logic agree on which camera is sending video.

Today CanStreamVideo on LocalCameraModel is computed as Object != null. That makes every wrapped engine camera look stream-capable, and it never changes when the selection changes. The selection routine in the media engine already loops over LocalCameras, clears a flag on every camera and sets it on the chosen one, but it works with IsStreamingVideo. Anything bound to CanStreamVideo never sees that selection.

I'll make CanStreamVideo a settable property backed by a private field. It will go through ObservableObject's Set, so bindings get change notifications. The selection code will then clear it on all cameras and set it on camToSelect in place of IsStreamingVideo. Deriving the value from _selectedCamera in each model would need a back-reference to the engine, so a plain flag fits better. Since this is no longer a null check, the doc comment needs updating too.

One edge case: a new model now starts with false until a selection happens. Callers that relied on the old always-true meaning need a look, and so does whatever still reads IsStreamingVideo. A test should select a camera and check that exactly one model has CanStreamVideo true. It should also check that selecting a different camera moves the flag and raises a property-changed notification.